The row-ordering code still refers to the tokenizer and parser-exception types under the old NORVATEC_CORE namespace. Those parsing types now belong under FMRTE_CORE, so this file has to point at them there. Otherwise it will not build once the namespace rename is done, and sorting rows by an order expression stops working.

RowOrdering builds an ordered row collection by parsing an order expression with a SimpleTokenizer, reading identities one at a time. It throws a ParserException with the tokenizer's position and expression in two cases: when a column name comes back empty, and when the name is not found in the columns. Every one of these references is fully qualified as NORVATEC_CORE.Dyn.Parsing. Now that the Dyn.Parsing types are moving to FMRTE_CORE, the qualified names no longer resolve.

I am keeping the fully qualified form and only swapping the root namespace. Adding a using directive and shortening the names would also work, but it widens the edit and might collide with other Parsing types in scope. The tokenizer logic, the resolved message strings and the exception arguments stay as they are. Other files that qualify these types the old way probably need the same edit, so I will search the project for NORVATEC_CORE. A test should check two things: a valid order expression still sorts, and an unknown or empty column still raises ParserException from the new namespace.